The title-bar popups call `PopUp_SoulCashPanel()` and `PopUp_HelpPanel()` with no arguments, but both methods require a parameter, so those callers fail to compile. Both should be callable without arguments and still behave sensibly. A stale `VacuumShaders.MeshMaterializer` import in this UI base class should also go.

Right now `UIBase.PopUp_SoulCashPanel` takes a required `eMarketMenu` and checks `LobbyController.IsLockedSoulShop` on it. `PopUp_HelpPanel` takes a required `int _help_id`. Popups like the event panel and the skill changer call both with no arguments inside lambdas, and that does not compile. I want to give the parameters defaults: `eMarketMenu.Cash_Default` for the shop, since it is the generic cash entry, and `0` for the help id. I could add parameterless overloads instead, and they would not make method-group references such as `InitOnce(..., PopUp_SoulCashPanel, PopUp_HelpPanel)` ambiguous. Default values keep a single method.

A method group with optional parameters still will not bind to a parameterless delegate. So the no-argument call sites should use `delegate { PopUp_SoulCashPanel(); }` or lambdas. The arena-mode method-group usage still needs a check against `InitOnce`'s delegate types. It is also worth checking whether `Cash_Default` can itself be locked, because `IsLockedSoulShop` now runs on it by default. The `VacuumShaders` using is unused, so I'll remove it. A test should open both panels from a title bar with no arguments and confirm the default menu and help id are used.